The cell-building code for the combo column uses throwaway local names like `prop1`, `prop2`, `s`, `a1`, `ob` and `xx`, so it is hard to tell which property is read from the row, what value is filtered on, and what ends up in the cell. Rename these locals so the lookup reads clearly. Behaviour must stay exactly the same.

Today the method takes the collection view, gets the type of its first item, and looks up two properties by reflection. One is on the row object, named by `DataMemberBinding.Path.Path`. The other is on the item type, named by `DisplayMemberPath`. It reads the row's value and adds an IsEqualTo `FilterDescriptor` on `SelectedValueMemberPath` to the view. It then takes the first remaining item and returns a new `TextBlock` holding that item's display value as a string. The logic works, but the names hide it. `prop1` is the display property and `prop2` the data-member property, which is backwards from reading order. `s` and `ob` say nothing about what they hold.

I'm only renaming locals: `dataMemberProperty`, `displayMemberProperty`, `value`, `filter`, `option`, `textBlock`. I leave the control flow and the null checks alone, including the unused `tb` TextBlock, so behaviour stays identical. That includes the same exception when `displayMemberProperty` is null because the first item's type lacks `DisplayMemberPath`. These are method locals, so nothing outside the file should change, though a build will confirm no other reference slipped in. A test should only pin down that a row whose value matches an option still shows that option's display text, and that an empty view still gives a null `Text`.